The code that decides how to handle each watch-face control uses bare numbers for the type (3, 4, 5, and so on). What each value means is hard to tell, and mistakes are easy to make. The checks should use named constants for the control types so they read clearly. This should happen across the tool, and behaviour must stay the same.

In this file, the loop that prepares each control's picture picks a path from the control's type. Types 3, 5 and 4 are text, quick button and number. Number controls with bit 0 of the first parameter byte set are drawn from images. Those without it are font-rendered. The checks compare against literals 3, 4 and 5. The drawing, parsing and serialization code elsewhere uses the same literals, plus 1, 2 and 6 for pointer, picture and bar. That code also uses type1 values such as 17, 19 and 20. I am moving all of these to named members of WatchDataType (TEXT_TYPE, NUM_TYPE, QUICK_BUTTON_TYPE and so on) so every file shares one meaning.

Each constant's value must exactly match the literal it replaces. If even one is off, some controls would quietly get the wrong picture or address handling. The boolean structure stays as it is, including the bit-0 tests on arrByte[0], the && / || precedence and the (type == 4 && bit0 == 0) branch in the else. A useful test would load a face that mixes text, number (both bit settings) and quick-button controls, then check that the generated pictures match what the tool produced before.